The report method trims the first three characters off every error message before rethrowing, not just grid library errors. Other failures, such as the empty-result error, reach callers with their opening characters missing. Only library errors should be trimmed; all other messages should pass through unchanged.

Today the catch block wraps every exception in a new one built from ex.Message.Substring(3). That trim is meant for the grid library's error text in griderrormsg, which probably starts with a three-character code that ErrorHelper.HasError detects. But the catch also handles the empty-result error raised just below, plus any data-access or runtime exception. Each of those loses its first three characters. A message shorter than three characters would make Substring throw an ArgumentOutOfRangeException inside the handler and hide the real error.

I'll move the trim to where the library error is thrown, as griderrormsg.Substring(3), and have the catch rethrow ex.Message as is. I'll update the comment to say where the trim now happens. A HasError string shorter than three characters would still fail, so I should check what HasError guarantees. Tests should check three things: a library error is trimmed exactly once, the empty-result message arrives whole, and an unrelated exception's message is unchanged.